On a replay, objective flashes go missing. If a level's first objective was already saved as done on an earlier run, the objectives the player completes for the first time this run never get their flash, because each flash waits on the one before it. A newly completed objective should always flash, and objectives already saved as done should stay silent without holding up the ones after them. Separately, the tutorial's second action-button label should end up hidden (alpha 0) once play starts, the same as the first one.

The flash logic in MenuManager runs three checks in order, using the counter _flashedOnce. Objective i flashes only when it is completed this run, _flashedOnce equals i, and SaveManager.singleton._levelObjectifs for the loaded level has entry i set to false. The counter only moves on inside that branch. So when entry 0 is already saved as true, the first block never fires, _flashedOnce stays at 0, and the blocks for objectives 1 and 2 can never pass their counter check. The comment even says so, calling it intended. But the result is that a player who returns for the remaining objectives gets no feedback at all.

The counter has two jobs: it orders the flashes, and it stops each one from firing more than once. I want to keep both. So I'm changing what lets the counter move. An objective moves it on when it is either completed now or already saved, and the particle is spawned only if it is not already saved. That keeps the strict order and the one-per-objective rule, and a saved objective is simply passed over. I could drop the counter and track a flag per objective, but that would lose the ordering the comment promises, and it would touch more state than needed. I'll update the comment so it describes the new behaviour.

Some edge cases. If all three objectives are saved, the counter reaches 3 within a single frame with no flashes, which is fine. If objective 0 is saved but objective 1 is not yet done, the counter waits at 1 until it is, and then flashes. If the player completes objective 2 before objective 1, objective 2 still waits for objective 1, as it did before. The blocks run one after another in one call, so several saved objectives in a row are passed over in the same frame.

In the same class, the init code looks up Tuto/LabelActionButton1 but never Tuto/LabelActionButton2. labelActionButton2 is probably declared and faded elsewhere, so it stays unassigned, and that code still needs a look. I'll add the lookup next to the first one. A test should check that LabelActionButton2's UIWidget alpha is 0 once R.get.main.onPlay is true after the tutorial. Another should preset objective 0 as saved, complete objectives 1 and 2, and expect two flashes and _flashedOnce reaching 3.